Whether an NPC keeper may use a serving fixture (table, station) is decided two different ways: one path for home serving, another for serving away from home. The two sets of rules can drift apart. Both should apply the same conditions, differing only in which authority and area they use.

Right now the two-argument CanReadServingFixture hands the non-home case straight to the one-argument overload. Only the home case runs the full chain here: HomeServingAuthority, active object, valid ZNetView, not on a Ship or Rigidbody, ServingInArea(position, true), and not NpcFuelSupply-protected. Any check added to one path has to be mirrored by hand in the other, which is how home and away serving end up with different rules.

I'll make the two-argument version the only implementation. It will call ServingAuthority(home) and ServingInArea(position, home), and the one-argument overload becomes a thin wrapper passing false. I have to drop the early delegation at the same time, or the two overloads would call each other forever. I also need to confirm that ServingAuthority(home) matches HomeServingAuthority when home is true. Tests should check three things: a non-home fixture on a ship or rigidbody, or in a protected spot, is rejected. A home fixture outside the home area is still rejected. Neither overload recurses.